When I confirm allocations on a shipping order, inventory is allotted, but the order's detail lines and header stay in their earlier state. Their assigned quantity does not change. Picking decides what to do from those fields, so confirmed orders cannot move on to picking and shipping. After confirmation, each line and the order should show partially assigned or assigned.

Right now the confirm-assignment routine walks the shipping order's assign records and builds allot data. If it built any, it then hands that data to InvTransactionController.AllotInvTransaction, and it returns null. Nothing writes back to ShippingOrderDetail.AssignQty, and nothing recomputes the detail or header status. Picking reads those fields, so a confirmed order looks unassigned and the flow stalls before picking.

I will use ShippingOrderService and its existing UpdateSoDtlState and UpdateShippingOrderState instead of writing new status rules here. That way the partial-versus-full thresholds stay in one place. For each detail that has at least one confirmed assign record, I set AssignQty to the sum of its confirmed records, skipping any whose PersistenceStatus is Deleted. Then I refresh that detail's state, and after that the header. Details with no confirmed records are left as they are. I still need to check whether these in-memory updates get saved by the caller. A test should take an order through release, assign, confirm, pick and ship, and check that confirmation leaves the line and order assigned so picking succeeds.